The SVG editor mishandles several kinds of valid or slightly odd input. A document with no "<svg" text crashes before parsing starts. Gradient fills are written under the gradient's name instead of the fill or stroke attribute. Style entries with a space before the colon are silently dropped. Image links that aren't decodable bitmaps vanish on round-trip. All four should load and save faithfully.

Four separate mistakes share one theme: input that should round-trip does not. The loader strips everything before the first "<svg" with Substring(IndexOf("<svg")). When no such text exists, IndexOf returns -1 and Substring throws before the try block that would report a parse error. Clamping the index with Math.Max(0, …) passes the whole string to the XML parser, which then fails or succeeds in its normal error-handling path. In the paint serializer, the ISvgGradient case calls SetAttribute(gFill.Name, …), so the url(#id) reference lands on an attribute named after the gradient. It belongs on the attribute being written, which is the `name` in scope, just as the other cases presumably do. In style parsing, the key is the raw split[0], so "fill : red" yields "fill " and no setter matches. Trimming the key fixes the lookup, and I leave the value untouched here.

The image case swallows every decode failure and returns the element with no Bitmap, losing the href entirely. I could try other decoders, but keeping the original attribute is simpler and lossless. In the catch I add it to UnknownAttributes, creating the list if null, so it writes back out as-is. That assumes the serializer already emits UnknownAttributes, which I should confirm. Tests should cover input without "<svg", gradient stroke output, a padded style key, and a non-bitmap image link surviving a save.